The socket client tests are unreliable. The client reports each notice (connected, receive failed, disconnected and so on) to the listener separately through the thread pool, so two notices raised together can arrive in either order. The tests still expect a fixed order and fail at random. The refused-connection case also leaves its trailing disconnect notice unchecked. Nothing covers the server hanging up on a live connection. The tests should accept either arrival order for paired notices and cover the server-side close. The round-trip test also repeats the connection setup that the shared helper already does, and should use that helper instead.

Today the error-path test sends a bad frame, then calls `peer.Next()` twice, expecting "receiveFailed" and then "disconnected". The refused-connection case takes only "connectFailed" and stops. `SocketPeer` collects notices in a blocking collection as they arrive. Each callback is probably queued to the thread pool on its own, so the order the collection sees depends on scheduling. Asserting a strict sequence is a race, and it will sometimes fail even when the client behaves correctly.

Adding a lock or an ordering guarantee to the library would fix the tests, but dispatch ordering is not a promise the client makes, and changing it is out of scope. The assertion should match the actual contract: both notices arrive, in either order. I'll add a `NextTwo()` helper on `SocketPeer` that takes two notices with the existing `Next()`, sorts them by name, and joins them with a space. The assertions then compare against a fixed string such as "disconnected receiveFailed". That keeps `Next()`'s 5-second wait for each notice and produces a readable failure message. Sorting by name is deterministic, so the expected strings are simply the two names in alphabetical order.

For the refused connection, I'll assert "connectFailed disconnected". This pins down the fact that a failed connect is also followed by a disconnect notice, which the old test left in the queue unexamined. I'll also add a case where the server closes an accepted socket. It reuses the same listener and peer and expects the same pair, receive failure plus disconnect, as the bad-frame case. The earlier pair is fully drained by `NextTwo()`, so nothing left over should confuse the new connect. `Connect` already waits for "connected" through the peer.

The round-trip test builds its client inline because it needs to vary the length type and the byte order. Instead I'll give `Connect` optional `lengthType` and `reverse` parameters, defaulting to `SocketClient.TYPE_INT16` and `true`, and set them with `SetDataLengthType` and the `Reverse` property before `RegisterListener` and `Start`. The defaults should keep every existing caller's behaviour, assuming those are also the client's own defaults. That is worth checking, though setting them explicitly is harmless either way. The round-trip loop then shrinks to one `Connect` call and still gets the "connected" assertion it had before.

No library code changes. What the tests should pin down: a bad frame and a server hang-up each yield exactly a receive failure and a disconnect. A refused connection yields a connect failure and a disconnect. The client reports itself not connected afterwards. None of this should depend on which notice the thread pool delivers first.